The LimitTests fixture no longer builds. The WindowWorkspace constructor and the root work item's Items.Add method now each take an extra argument. The test setup needs updating so the limit tests compile and run again, without changing what they check.

The fixture builds a WindowWorkspace with no arguments, then registers it under WorkspaceNames.ModalWindows. It also adds the ChartArea to root.Items with a single argument. The signatures of these calls have changed elsewhere, and neither call matches them any more. The WindowWorkspace constructor probably now wants an owner or parent, and Items.Add probably wants an id or key. The tests do not depend on either, so passing null keeps the old behaviour, on the assumption that the new code treats null as "none" or "generate one".

I still need to check that null really is accepted in both places. I should also confirm that nothing in these tests looks up the chart area by id. If a lookup depends on a generated id, null might not be enough. Other tests that construct WindowWorkspace or call Items.Add with one argument will need the same fix. No new assertions are needed. The existing limit tests should pass unchanged, which shows the setup still wires the services, workspaces and modal windows the same way.